In the product selection screen, clicking a category button highlights it, but the grid still lists products for the default category instead of the chosen one. Clicking the grid's header on the checkbox column can also throw an error. Category filtering must work, and header clicks must do nothing.

In the loop over category controls, the clicked button is highlighted and its Tag goes into _id_spfl. BindData is then always called with "0", so the chosen category is dropped. The paging state is also kept, so a user on a later page of one category would land on that same page number in another, which may not exist. I'll pass _id_spfl to BindData and set _pageIndex back to 1 in the same block that records the new category. I should check that BindData reads its argument as the category id, and whether it should run only for the selected control rather than on every loop pass.

In dgvProducts_CellClick, a click in column 1 indexes Rows[e.RowIndex]. A header click gives a negative RowIndex, which throws, so I'll require e.RowIndex >= 0. A test should check that a category click lists only that category starting at page 1, and that a header click on column 1 does not throw.